This file won't build against the current Utils tracing API. It still uses the old trace severity names and imports namespaces that no longer resolve, such as Common, AccountManager.common and the AMBelbevexTransfer ones. It needs to compile again with error reporting unchanged, alongside the rest of the project's move to the new names.

In this form's error handler, the catch block shows the exception text through Ne_MessageBox and then traces it with NE_TRACE using TRACE_TYPE.BOTH. The tracing enum in Utils now uses another set of names. Elsewhere the project is moving ERR, Error, TRACE_ERROR and FATAL to ERROR, WARN to WARNING, INFO to NORMAL, and TRACE_QUERY to HINT. BOTH is probably gone as well. The file also has using directives for Common, AccountManager.common, AMBelbevexTransfer.efDarkBlue and AMBelbevexTransfer.frmTransferOnline, which probably fail to resolve now. I'll delete those, but first I need to check that nothing else in the file depends on them.

I'm mapping BOTH to ALL rather than ERROR. BOTH reads as "send to every output", not "this is an error", and ALL keeps that meaning. Whether ALL routes the message to every sink, the way BOTH did, still needs checking in Ne_TraceOutput. The message-box behaviour and the rest of the handler stay as they are. The test that matters is that the project builds, and that a forced exception in this method still shows the message and writes it to the trace.